The FTP helper reports its errors through the WPF message box, but the rest of the application is built on Windows Forms. That pulls a WPF dependency into a WinForms project and mixes two UI stacks for one job. The helper's error dialogs (temporary file delete failures, a missing XML file, general errors, version identifier extraction failures) should use the Windows Forms message box, with the same French text, title, single OK button and error icon as now. Users should see the same messages while the helper depends only on Windows Forms.

Right now FtpUtils imports System.Windows, so every MessageBox.Show call binds to the WPF MessageBox and takes MessageBoxButton.OK and MessageBoxImage.Error. There are five such calls: two in the paths that delete a temporary file before a download, two in the function that checks for the XML file (the "n'existe pas" branch and the general catch), and one in the catch around version identifier extraction. The surrounding code, such as the forms that inherit System.Windows.Forms.Form, is Windows Forms. This helper is the odd one out, and it needs the WPF assembly just to show dialogs.

I'll change the import to System.Windows.Forms and update each call to the Windows Forms enums, MessageBoxButtons.OK and MessageBoxIcon.Error. The Show overload takes text, caption, buttons and icon in the same order, so the message strings and captions stay as they are. I'm not adding a fully qualified name at each call or a wrapper. The file already relies on imports for short names, and switching the one import keeps the call sites readable. Keeping both imports would make MessageBox ambiguous, so the WPF one has to go.

Before I'm done I need to check whether anything else in this file used the System.Windows namespace, such as a Clipboard, Application or Visibility reference. Those would either stop compiling or quietly bind to a Windows Forms type with the same name and different behaviour. IO.File.Delete still resolves through System.IO as before. It's also worth searching the project for other WPF MessageBox uses. After that, the PresentationFramework reference can probably be dropped, but only once nothing else needs it.

There isn't much logic to pin down. A build confirms the import and enum names line up. A manual check should trigger the missing-XML path and a failed temp-file delete, for example a locked file, to confirm that a Windows Forms dialog appears with the same text, one OK button and the error icon. It should also confirm that a failed delete is still only reported and the download goes ahead.